When a filter reference is set up to require a filter but has no filters defined yet, the filter selector does not start up sensibly: it has nothing valid to select, and the grid does not show the full set of rows. In that case the selector should fall back to the "no filter" choice, which is selected value "-1", and show every row. An empty, must-be-filtered reference should never leave users with a blank or broken screen.

FilterSelector.Initialize probably assumes that a reference flagged as must-be-filtered always has at least one filter to choose. When the reference has none, there is nothing to pick. The selector then probably leaves its selection unset, or applies something that hides rows, or fails outright. I still need to confirm which it is in the selector's initialization code. The fix I want is narrow: in Initialize, when the reference has no filters, ignore the must-be-filtered requirement and select the unfiltered entry "-1". The query then refreshes with all rows. I prefer this to inventing a default filter or refusing to initialize. Those would either write data the user never asked for or block the screen. The rule should apply only when the filter list is empty. A must-be-filtered reference that does have filters should keep its current behaviour.

To test this, the existing Selector helper in the tests needs to accept a reference name. I'll add an optional parameter that defaults to "Vendors", so the existing tests stay unchanged. The new test inserts a second row into QYM_MASTER_FILTER_REFERENCE, 'R2' named 'Idle vendors', with no filters attached. It then calls Initialize and checks two things: SelectedFilter is "-1", and the rows raised through EntityRefreshed are exactly Acme Supply, Birch Lumber and Cole Paving, in any order.